When the special offer pops up again after the app is reopened while that offer's timer is still running, the player sees the default offer 5 instead of the one they were given. The same offer should reappear until its time runs out, so the countdown and the deal stay consistent.

Today ShowPromotion reads the chapter and the stored promotion event (timn). When its first condition holds, it picks a panel based on the items owned: unlimited hearts, the faster charge, or neither. In every other case panelnum stays at the default 5. So a stored event is treated like chapter 1, and it makes no difference whether that offer's end time is still ahead. Rather than add a separate path or clear the stored event, I'm adding an else-if after that block. When timn is not -1 and GetPromotionEndTime() is later than DateTime.Now, panelnum becomes timn. Once the time has passed, the code falls back to panel 5 exactly as before. The doc comment needs updating to describe this.

The comparison depends on the stored end time parsing correctly. The PreferencesManager defaults are now written through DateTime.ToString, so they parse in the same culture that reads them. That probably matters here. The existing theory cases expect 5 for a stored event, so they have to set the end time in the past, for example a day ago, to keep that meaning. A new test should relaunch while the offer is still running and check that Offer1 shows again and that GetPromotionEvent still returns 1.